The decoration script's tween calls wrap plain float literals in parentheses for no reason, such as the hanger's target y, each conveyor stop x for `trainLine`, and the x/y scale of `fruitWashingArrow`. Other scripts in the project have the same habit in their tween hashes, comparisons and name strings. The stray parentheses make the long `iTween.Hash(...)` calls harder to scan and suggest grouping that isn't there. The argument lists should read cleanly, with bare literals. Every position, scale, timing and easing value must stay exactly as it is now, so the scenes play back unchanged.

In `malaDecorationScript`, every `iTween.MoveTo` and `iTween.ScaleTo` call builds its argument table with `iTween.Hash`. Each position and scale value sits in its own parentheses. The hanger moves to `(4.12f)` on y. The conveyor coroutine moves `trainLine` to `(5.76f)`, `(9.33f)`, `(13.03f)`, `(16.8f)`, `(20.72f)` or `(24.64f)` on x, depending on `iteration` from 1 to 6. Once the machine finishes, `fruitWashingArrow` pulses between its scale and `(1.2f)` on x and y. In every case the parentheses enclose a single literal, so they do nothing. Only the `"time"` values appear bare, which makes the lists look uneven, and a reader can easily take the brackets for leftover arithmetic.

There is nothing to fix in behaviour. Wrapping one token in parentheses gives the same expression, with the same value and the same static type. `(5.76f)` is the same `float` as `5.76f`, so the boxed object in the hashtable is unchanged. That makes this a pure readability change. I can remove the parentheses wherever they hold one literal or identifier, and I won't touch the values, the keys, their order, or the `"islocal"`, `"easetype"` and `"looptype"` entries. The `WaitForSeconds(1.5f)` after the conveyor move stays as it is, and it must keep matching the 1.5-second tween time. The comment about not stopping before the belt arrives still holds.

I could also fold the six `if (iteration == n)` blocks into a lookup of x positions, since the code clearly invites it. I'm holding back on purpose. That would change structure, and this pass is only meant to remove noise without any risk to behaviour. Mixing the two would make the review harder. The same goes for the repeated `GameObject.Find` calls: caching them is a separate piece of work.

The same cleanup applies in the sibling scripts so the project reads consistently. In `malaCollider`, the apple and `pinMachine` targets lose their parentheses. Some of those are negative, like `(-0.52)` and `(-0.45f)`. Dropping the brackets leaves a unary minus on a literal with the same value, and putting it right after a comma in the hash raises no precedence issue. A few of those values have no `f` suffix and so are doubles. I'll keep each literal's type exactly as it is, because this pass is about parentheses only. `selectionScene` gets the same treatment for its `(1.05f)` scale values. `cuttingFlowerScript` and `cleaningScript` build object names as `"f" + (j) + "" + (i)` and `"f" + (i) + (j)`. There the parentheses wrap single loop variables, and string concatenation still evaluates left to right, so the names like `f11` stay the same. `deliveryShopScript` compares `transform.name == ("shop")`, and the bare string reads the same way.

The edge case to watch is any parenthesis that actually groups something. An expression like `"f" + (i + j)` would change meaning if unwrapped, because it would concatenate instead of add. So I only remove parentheses that hold exactly one token, and I check each site rather than doing a blind search and replace. I'll also keep indentation and brace style as they are in each file, since several of them mix tabs and spaces.

Since nothing should change at runtime, the check is equivalence. The project should compile without new warnings. In play mode, the hanger should still drop to 4.12 locally over 2 seconds. For each iteration from 1 through 6, `trainLine` should still stop at the same x before the drag step begins. The arrow should still pulse to 1.2. Every `f` object name should still resolve in the cutting and cleaning scenes, with none coming back null.